The customer form's code cannot build: the row-selection handler that loads a customer refers to controls by names the form does not declare, such as dtgCustomers, cmbGender, txtAddress, cmbShippingAddressBook, chkShippingOption, cmbShippingZone and txtCouponCode. Picking a customer in the grid should fill the customer fields, bind both address-book pickers, reset the shipping and billing options, clear the address inputs and, where one exists, load the saved shipping address. It must do this against the controls the form actually has, so the project compiles and selecting a row works again.

The handler saves the previously selected customer, then reads ID, first name, last name, email, telephone and city from the clicked grid row. It builds a key from those values, finds the customer, and pushes its fields into the form. After that it binds the address-book lists, resets the checkout options, clears every shipping and billing input, and finally restores a stored shipping address. The logic is fine. The problem is that many of the control references use an older naming set (dtg, cmb, txtAddress/txtAddress2, txtFax, txtEmail) that does not match the form's declarations, so none of these identifiers resolve.

The declarations give me the real names. The grid is dgvCustomers. Gender is txtMI, with txtShippingMI and txtBillingMI for the addresses. The address lines are txtStreetAddress and txtAddressLine2, with Shipping and Billing prefixes for the others. Fax and email are txtFaxNumber and txtEmailAddress. The state and country pickers are cbShippingState, cbShippingCountry, cbBillingState and cbBillingCountry. The address-book pickers are cbShippingOption and cbBillingOption. The two "same as" checkboxes are chkInfoToShipping and chkBillingSameAs, the method pickers are cbShippingMethod and cbPaymentMethod, and the coupon box is txtDiscountCoupon. The save routine in the sibling partial file is being switched to these names as well and pairs them with the same business fields. For example, cbShippingOption feeds SelectedIndex, chkInfoToShipping feeds SameWithCustomer, and txtShippingMI feeds Gender. Mapping the names the same way here keeps load and save symmetric.

I could add the old names back as extra fields or aliases. That would leave two names for one control, and the designer already uses the new set, which the save path is moving to as well. Renaming the references in this handler is the smaller and clearer fix, so I am not touching any behaviour. The grid lookups keep their column keys, including the numeric index 2 for last name. The GetString calls, the key-building, and the DisplayMember and ValueMember strings all stay exactly as they are. The new blank-entry list returned for address books will use the same column keys it binds on.

Some calls look odd but should still work. The handler sets SelectedIndex = -1 on txtShippingMI and txtBillingMI. Those carry a txt prefix, but the designer notes that certain fields are declared as ComboBox, and the gender factory the designer is gaining builds a ComboBox with "m" and "f". So these are probably combo boxes and SelectedIndex is valid. I still need to confirm all three gender controls are ComboBox-typed. VB is case-insensitive, so txtShippingPostCode here and txtShippingPostcode in the save routine refer to the same control. The handler also uses txtComments and btnCheckout unchanged, so those must be declared on the form; the designer side is gaining them alongside this. Clearing cbShippingState and the country pickers by setting SelectedValue to "" depends on their bound data. That behaviour stays as it is.

Other code probably still uses the old names, such as ShippingCountryChanged, DisplayCustomerLocation, LoadCustomer and the billing half of the address restore. I need to search the whole class for any remaining dtg, cmb, txtAddress, txtFax and txtEmail references before I call this done.

A test should confirm three things. First, the form compiles. Second, selecting a grid row fills txtFirstName, txtLastName, txtMI, txtStreetAddress, txtAddressLine2, txtFaxNumber and txtEmailAddress from the customer. Third, both option pickers get the address-book list, the two checkboxes come out unchecked, and the method pickers are at index -1 and enabled. It should also check that a saved shipping address is restored into the Shipping-prefixed controls. Finally, a save followed by a reload should round-trip the values unchanged.